In the `Progression` class, `SubtitleText` and `VictoryText` name their duration parameter `num`. The name says nothing about what the value is, and the doc comment has to work around it ("shown for num seconds"). Rename the parameter so callers and readers can tell it is a display time in seconds. Behaviour should not change.

Both `SubtitleText` and `VictoryText` take a float called `num`. They pass it to `ShowText` as the display duration, and if it is not greater than zero they use `textTime` instead. Because the name is vague, the doc comment has to explain it. The fix is simply a better parameter name. I'm choosing `time` because it matches the `textTime` fallback, and the comment already calls the value seconds. I'll rename it in both methods and update the comment to match.

I'm not going to change the guard. A value of zero or less should still fall back to `textTime`, because the comment says 0 means the default. Positional callers are unaffected. Any caller that passes the argument by name (`num:`) would break, so I still need to search the project for that.

This is a rename only, with no change in behaviour. The existing behaviour is what a test should confirm: a positive time is passed through unchanged, and zero gives `textTime`.